The address parser misreads ordinary names and company lines. "Frau Agnes Müller" and "Herrn Ugur Yilmaz" come out as companies. A name such as "Thomas Bickel" is dropped, and so is a street such as "Bickendorfer Str.". "Hilti Deutschland AG" disappears entirely. Company markers and country/contact words should count only as whole words, and the country only as a full line, so that real addresses parse correctly.

Right now CompanyMarkers is checked with a plain Contains against the line padded with spaces. A leading-space marker like " ag" or " ug" therefore fires on any word that begins with those letters: " agnes" and " ugur" turn a person into the company. SkipWords is also a substring check, so "bic" inside "Bickel" or "Bickendorfer" drops the line. "deutschland" kills "Hilti Deutschland AG" before the company check ever sees it.

For the short legal forms " ug ", " ag " and " kg ", I'll add a trailing space. The existing padding already lets them match at the end of a line. Punctuation right after them, as in "AG,", probably won't match, and I'll accept that. SkipWords becomes a generated regex. The country only matches as the whole line, and the other words use \b boundaries. That way "BIC COBADEFFXXX" is still skipped while "Bickel" survives. Tests should cover all four cases and check company, first name, last name and street together.